The Model code refers to an inconsistent set of enum members for the "nothing selected" state, such as UnitTypes.NotSelected, None and NULL. It also pulls in UI and controller namespaces it has no need for. The model layer should build cleanly against the unified shared enums, with no dependency on the UI.

In this file, the link-source check tests that drvData.LinkSrcData is non-null and that its UnitType is not UnitTypes.NotSelected before it asks prjData.ChartDef.GetUnitDef for the source unit. Sibling model files express the same idea through UnitTypes.None, UnitTypes.NULL or SignalTypes.None. The shared data enums now use a single sentinel, Unknown, for an unset unit or signal type, and the other model files are switching to it. So here I change the comparison to UnitTypes.Unknown rather than keeping an alias. The null guard comes first and stays as it is. What I have not confirmed is that data stored with the old sentinel still maps to the value Unknown now carries; that needs a look.

The file also imports MAWorks.UICommon and MAWorks.Controller. As far as I can tell, neither is used here, so I drop both. That keeps the model layer from depending on the UI. A build of the model assembly should show whether anything still needs them. A test should check two things: a drive whose LinkSrcData has UnitType Unknown skips the GetUnitDef lookup, and a real unit type still resolves its source unit definition.